Callers of the item collection view have no way to reach its selected records as a whole or to unselect them all. They can count the selection with CountSelected but cannot reset it. A single handle on the current selection is wanted, with a clear operation that leaves nothing selected.

Today ItemCollectionView can count its selected records: CountSelected looks at each record's AllVisible flag. It also exposes GetTotalCount over GetItems(). Nothing lets a caller drop the selection, so each caller would have to walk GetItems().GetEntries() and reset AllVisible by hand. I'd rather keep that loop in one place, next to the counting code, so that "selected" means the same thing in both. I'll return a small nested ItemSelection object from GetSelection(). Its Clear sets AllVisible to false on every PointRecord5 entry. The constructor is internal, so only code in the view's assembly can create it.

The object holds the view itself, not a snapshot of entries. Clear therefore works on the items as they are when it is called, not on the items that existed when GetSelection ran. Records that are already unselected simply stay false, and an empty list is a no-op. A test should select a few records, call Clear, and check that CountSelected drops to zero while GetTotalCount does not change.